The control classes still dispatch and fire script callbacks under the old event-type names, such as ACTION. The script engine's injection types now use ON-prefixed names like ONACTION. This button has to follow that, so its onAction script is still recognized and executed when clicked.

Right now this control's DoOn override checks itype against INJECTIONTYPE.ACTION and routes to DoOnAction. Any other type falls through to base.DoOn. DoOnAction registers a click handler that sets GlobalContentHolder's ResultListener to this control and then calls ControlFunctionHandler.ExecuteScriptFunction with INJECTIONTYPE.ACTION. The injection-type names are moving to the ON-prefixed form across the parser controls, for example LOAD becomes ONLOAD and CHECK becomes ONCHECK. The old member name would no longer match what the engine passes in, and it probably won't compile once the enum changes.

I'll rename both uses to ONACTION. I won't add a compatibility alias, because the other controls are being renamed in the same sweep and a mapping layer would only hide drift. Nothing else in this file should change. The listener still has to be registered before the script runs, so a result delivered during the action still reaches the button. A test should dispatch ONACTION to the button, click it, and check that the script runs with ONACTION and that the listener is set before it.